The terrain generator misnames two values, which makes the code misleading. The per-column value that decides desert, grass or arctic surface and is stored in chunkTemperature is called a "humidity level" everywhere, yet the comments, the thresholds and the storage all treat it as temperature. In the tree placement code, the value passed for the leaf block is named as if it were a tree height. Anyone tuning biomes or trees reads the wrong meaning. The code should use names that match what each value is. Behaviour and output must stay exactly the same.

In the column loop, the generator samples coarse simplex noise and scales it by 0.4 with an offset of 0.3. For columns below desertTreshhold it lowers the value by 0.01 per block of height. It stores the result in chunkTemperature at cz + cx*Chunk.zdim and compares it with desertTreshhold and arcticTreshhold to choose surface block 12, 2 or 1026. So the value is plainly a temperature. The comments already say so: "Temperature noise is sampled at 1/256 per block" and "centres temperature around 0.3". The variable is still humLevel, and its sampling coefficient is humLevelPerlinCoeff. Someone reading the code could easily think there is a separate humidity axis, and there isn't one.

The second misname is in tree placement. From rn, the value treeType picks log 17 or 186. A second value picks 185 or 18, and the comment above it says those are the leaf blocks. That second value is named treeHeightType and passed as the last argument to DeferredCreation, after the 4 and 6 that look more like the height bounds. I will rename it leafType. I should check DeferredCreation's constructor to confirm that its last parameter really is the leaf block. If its parameter is also misnamed, it may be worth fixing there too, but that would be a separate change.

I considered renaming the thresholds as well, for example fixing the "Treshhold" spelling. I'm leaving them alone. They are probably declared or used elsewhere, and I want this change limited to locals so it cannot affect anything outside these blocks. Renaming chunkTemperature is not needed, since it is already correct. All the renamed identifiers are locals in this method, so no other file depends on them. I still need to search the method for any remaining humLevel or treeHeightType use, to be sure the rename is complete and nothing shadows another variable.

This must be a pure rename. Every expression, constant and comparison stays as it is: the strict greater-than checks against both thresholds, the less-than check that gates the height cooling, and the order of stores. A useful test is a golden-output check: generate a few chunks with a fixed seed and compare blockData, chunkTemperature and the list of deferred trees before and after, including their log and leaf types. They should match byte for byte.